The main window has almost no automated coverage. Its one test only checks the empty start state. The everyday features are untested: importing pictures from the command line, through the file and folder dialogs, saving and reopening a list with bookmarks, reordering, removing entries, rotating a picture, and switching thumbnail size. A regression in any of these would go unnoticed. I want tests that drive the real window and pin how each feature behaves today. Those behaviours include the list file's contents, which entry ends up selected, which files stay on disk, and which options get stored.

Today the main window test only confirms the start state: the list view is empty, the device name is "Default" and exp_width is 800. I'll add one more assertion there, that btnSave starts disabled. Everything else in frmMain is reached only by hand. I want each feature driven through the same controls a user touches, mostly PerformClick on buttons and menu items, so the tests exercise the real handlers and not helpers that could drift from them.

The awkward part is the modal Open and Save dialogs. The test helpers can already answer message boxes and fill the folder browser through its SelectedPath. They have nothing for file dialogs, so I'll add ChoosingFile. It starts a timer before running the action. On each tick it looks for a visible form whose type name ends in "DialogForm", types the given text into the editable name combo box, and clicks Open or, failing that, Save. Several files are passed as quoted names separated by spaces. That matches how a user would type them, and it lets one helper serve import, open and save-as. I'll also change StartMain. Instead of a single DoEvents, it will pump messages until the window is the active form, for at most 3 seconds. The window manager activates it a little later, and some handlers probably depend on the window being active before the tests click anything.

For the list file, I'll check the exact lines that Save As writes: a header of "1,0,Default", then each path, with a bookmarked entry suffixed by "*". After saving, list_changed should be false and open_file should be the new path. Clearing needs a "Yes" answer. Opening the file again must restore both paths and the bookmark, and the first recent-files entry in mnuFile must name the list. Folder import has an edge case: a non-picture file such as notes.ini in the folder must be skipped. Because folder order isn't guaranteed, I'll sort the two appended entries before comparing.

Reordering is easy to get subtly wrong. I'll select the third of four items and chain top, down, bottom and up, checking the order after each step. The sequence should come back to abcd with the moved item still selected at index 2. For delete, I'll confirm that removing the middle entry selects the entry now in its place and leaves the file on disk. A second delete then brings up a prompt, which the test answers "No", and the list should still hold two entries.

Rotating right should replace the entry with a new "(Rotated) b.jpg" beside the original, with width and height swapped (60×40 becomes 40×60). The source file should stay on disk. Switching to small thumbnails should keep the list intact. It should rebuild the ImageList at 27×18 for 30×20 pictures with one image per entry, mark the list changed, leave no tmp.tmp behind in the app data folder, and store thumbsize "1" through ConfigOpt.

Outside the window code, the comment on Update163 needs refreshing. The routine still shifts exp_size values above 15 every time it runs, and frmMain's Load now runs it only once and records that in the options, so the comment should say so rather than claim that nothing records it.